When an AS_ApplyUpdates call times out, the bridge rebuilds the channel, logs in again and sends the same update a second time. A timeout does not mean the server never got the call, so an update that already ran can be applied twice. A timed-out write should instead come back to the caller as an error and not be sent again, and the bridge should still work for later calls. The tests need to cover a call that reaches the server but whose reply never arrives.

The existing tests use a StandInServer that can be stopped and started on the same address. That covers a lost connection, but not a call that arrives and runs on the server while its reply is lost, which is the case where resending does harm. To produce that, I want a small TCP relay in the test helpers between the bridge and the server. It listens on a port taken from StandInServer.FreePort and opens a connection to the server for each client it accepts. A volatile Held flag makes it drop the server's replies, so the call runs and the client then times out. Closing the socket instead would give a communication error rather than a timeout.

The server only accepts messages sent to its own address, and the bridge builds its channel through ServiceWrapper, which I can't point at a different via. I don't want to loosen the server's address filtering either, because that would change the thing under test. So the relay rewrites ":relayport/" to ":serverport/" in the bytes going from client to server. The net.tcp framing carries lengths, so the replacement has to be the same size. That holds only if both ports have the same number of digits, and both come from FreePort. A match that spans two reads would be missed. On loopback with small messages that is probably acceptable, but I'll note it.

The test should check several things. EjecutarSQL and AS_ApplyUpdates both throw a COMException carrying a TimeoutException while Held is set. The server has logged the AS_ApplyUpdates call. Once Held is cleared, a following select still succeeds through a new channel. That last step relies on Set_Appserver aborting the old, possibly faulted channel.